When an Incident is saved without an Id, the database should generate a fresh uuid through its default. Right now the generated Id is not a real unique value. New incidents must get distinct identifiers, and the repository tests should catch any regression in this.

The incident model configures the ID column with HasDefaultValueSql("'uuid()'"). The value is wrapped in single quotes, so the database treats it as a string literal, not a function call. An incident inserted without an Id would therefore probably get the text uuid() as its key, or a constant that collides on the second insert. It would not get a generated uuid. The fix is to pass the bare expression uuid() so MySQL evaluates it. The charset and collation settings on the column stay as they are. Any migration or schema script built from the old configuration probably also needs a look, so the live column default matches.

The repository test already creates an incident and a data preparation tagged by a unique detail string. I'll extend it to call CreateAndReturnEntity with an Incident that has no Id and assert that the returned Id differs from the earlier incident's Id. That pins down that the database fills the key itself, and that it does not reuse a fixed value. The existing cleanup deletes by Detail == tag, so giving the new incident the same tag keeps teardown covering it.